The test that checks face outlines against their rectangle, ContourOutlineOfFacesIsClassifiedAgainstItsRectangle, builds its face collection directly instead of getting it from the Inventor application, which Inventor probably does not support. The test should get a working collection from the application so it actually exercises the extractor. The comment on the plane-face helper also misdescribes its parameters and should be corrected.

The outline lambda in ContourOutlineOfFacesIsClassifiedAgainstItsRectangle passes New ObjectCollection(faces) to extractor.Extract. ObjectCollection is an Inventor COM type. As far as I know, Inventor hands these out through TransientObjects.CreateObjectCollection rather than letting callers construct them, so building one directly probably either fails to compile or fails at run time. In either case the test never reaches the classification logic. The fix is to call _app.TransientObjects.CreateObjectCollection and pass it the faces array as its initial contents, which keeps the lambda's shape unchanged. I still need to check that passing an array there fills the collection as expected rather than adding the array as a single item.

While I'm in this file, the comment on PlaneAt says the face has "the given normal through the point". The function only compares the normal's Z component against nz and the root point's Z against z, both within 0.000001, so I'm rewording the comment to describe exactly that. The existing assertions on plain and the other outlines stay as they are. With a valid collection they should now pin down the classification behaviour itself.